Alarms sometimes disappear or changes get lost. The scheduler's timer thread and the UI thread can both change the alarm list at about the same moment. When they do, one change silently overwrites the other. A save made from the UI might vanish, or a removal might come back. Every save and removal should survive, whichever thread makes it and however they overlap.

Right now Save builds a new list from the current Alarms. It drops any alarm with the same Id, appends the incoming one, sorts by Hour then Minute, and hands the result to Put. Remove filters Alarms by id and calls Put only when the count dropped. Each of these is a read-modify-replace with nothing guarding it. If the timer thread and the UI thread interleave, both read the same snapshot, and the second Put wipes out the first change.

The simplest fix is a private lock object in the store. I wrap each whole read-then-Put sequence in it, so the operations run one after another. I keep the existing upsert and sort logic and the "unknown id does nothing" check exactly as they are. I could make Alarms concurrent or use compare-and-swap, but Put also writes the file and raises Changed, so a plain lock fits better. One catch is that Changed fires inside the lock. I should look at whether any handler calls back into Save or Remove. That is fine because C# locks are reentrant, but a handler that waits on another thread could deadlock. A test should run many concurrent Saves with distinct Ids alongside Removes, then check that every expected alarm is present and the list is still sorted.